The drawing tests no longer exercise what a user actually does. They call the animation and solid form routines directly and only check that output files exist. That says nothing about whether the frames and the solid really come from the tooth-surface analysis. The analysis-figure test also looks at a picture box that the rebuilt analysis figure form no longer draws into. I want the tests to work the way a user does: choose an item on the home screen, press run, and check the result. The animation and solid should be built from the flank that the tooth-surface analysis writes out, and that output must have real content. The cylinder test should pin down the display type it draws.

Right now each drawing test in DrawingTests calls StartProgram and then reaches into a form. The animation test calls 解析動画.Instance.歯面１動画制作コントロール and 歯面１動画コントロール directly. The solid test calls 解析立体.Instance.歯面１立体制作コントロール. Both only check File.Exists on the output. Only the first test goes through ホーム, by checking RadioButton4 and clicking Button2, and it asserts on 図解析図.PictureBox5. The rebuilt 図解析図 draws its four views into PictureBox1 to PictureBox4, so the first test now needs to look at PictureBox1.

The bigger issue is where the animation frames come from. 歯面１動画制作コントロール used to build its own ToothSurfaceAnalysisForm and sweep 歯面計算 along 歯面線. It now reads rows from System\各種データ\歯面１.txt through 歯面１データ. That function keeps only rows with more than 12 fields and a third field of "1" or "11", and it returns an empty list when the file is missing. So a frame test that does not run 解析歯面１ first depends on whatever an earlier run left on disk. It could even write frames built from nothing, and File.Exists would still pass. I'll prepare the flank explicitly and assert that the frame and solid files have lines, using File.ReadAllLines with Assert.NotEmpty.

To stop every test repeating StartProgram, ticking a home radio button and clicking Button2, I'll add a small private helper. It takes a selector from ホーム to the RadioButton to use. I could keep calling the form subs directly, but that skips the dispatch in ホーム's run, and that dispatch is exactly what users rely on. A second helper sets up the tooth-surface run through HomeDetailSettingsForm and then runs the home item for it, which I believe is RadioButton5. It checks RadioButton39, CheckBox33, RadioButton3 and RadioButton7, and clears CheckBox30, CheckBox32 and CheckBox24. I still need to confirm in that form that this combination is what makes 解析歯面１ write 歯面１.txt. The animation test then runs what is probably the make-animation item (RadioButton19) and the play item (RadioButton13). The solid test runs RadioButton1 after setting RadioButton16 and RadioButton23 on HomeDetailSettingsForm2. What RadioButton23 selects is unclear to me, so I need to check it against the solid routine.

The cylinder test passes an array to 図特性図3.円筒Ｂ, which now hands off to 回転面. 回転面 exits unless the display type from 設定表示設定 is 1 or 2. With type 2 it draws one pair of end circles instead of four generator lines, so I'll select RadioButton44 for type 2 rather than RadioButton41 and say so in a comment. The test also sets HomeDetailSettings2Form.TextBox49 and TextBox50 to "1". My guess is that these feed a scale or range the drawing reads, and leaving them blank or stale could push the circles off the boxes. I should check that before relying on it.

For edge cases, the frame file コマ60.txt is deleted before the run so a stale copy cannot satisfy the test. The solid file has no such delete, so for it I'm relying on the non-empty check after a fresh tooth-surface run. The playback check still clears PictureBox4.Image and sets TextBox4 to "1000" before running the play item, so Drawn can only pass if playback repainted it.

The tests should pin down four things. A home run of the analysis item paints 図解析図.PictureBox1 and 図特性図.PictureBox9. Frames and the solid made after the tooth-surface run are non-empty, and the solid is drawn into PictureBox3 and PictureBox4. The end-circle mode of 円筒Ｂ actually draws.